Test setup for stand-in backend state is scattered. The achievements test here seeds definitions by calling a helper on Player that PUTs a raw JSON string. Seeding stand-in routes should go through one shared helper taking structured JSON, so tests stop hand-rolling HTTP calls.

Today the test calls Player.StandIn with a path and a raw JSON string. That helper lives in the jobs test file, opens its own HttpClient and PUTs to BackendServer.Url. Player.LogIn there also builds an email credential, creates an account and logs in by hand. Both jobs are being moved into a shared StandIn helper: StandIn.Put takes a path and a JsonNode, and StandIn.Login and NewAccount handle account setup. Once Player.StandIn goes away, this file no longer compiles until it switches to StandIn.Put.

I keep the payload literal as it is and wrap it in JsonNode.Parse, which means adding a using for System.Text.Json.Nodes. Parsing up front rejects malformed JSON before any request goes out. The test itself should still seed the first_win definition at the same route and list achievements with no progress, both before and after the cache returns not-modified.